When an error occurs, the app sometimes never shows the user its error alert. In dev mode the detail view isn't awaited. In normal mode, a failure while uploading the error log skips the alert. The user should always see the alert. The photo-update flow after an image upload also needs to behave reliably.

In the error handler, when `ex` is non-null and `DevMode` is on, `ShowErrorDetail(ex)` is called but not awaited. So the detail display isn't sequenced before the `DisplayAlert` that follows, and any exception it throws is lost. In the other branch, `SubmitErrorLog(ex)` is awaited directly. If it throws (for example, the log can't be sent), the exception escapes and the "Error" alert with `Theme.Text.GetMessage(m)` is never shown. I'll await `ShowErrorDetail`. I'll wrap only the `SubmitErrorLog` call in a try/catch that swallows the failure, so the alert still appears. Logging that failure would just recurse into the same path.

In the photo update, `AccountProvider.UpdateImage(...)` uses `ConfigureAwait(false)`. The continuation then probably runs off the UI context, yet it goes on to update the UI with `newPhoto`. Dropping `ConfigureAwait(false)` keeps it on the original context. A test should check that the alert still shows when `SubmitErrorLog` throws.